Two faults show up when the viewer runs on Mono. A plain-text file is loaded as RTF instead of being shown as plain text, so its lines are not kept apart and the status bar does not report it as text with a character count. Text search also misses a match at the very start of the file: Find skips the first character, so a word that opens the file is never selected. A plain-text file should display its lines intact and be counted like an RTF file, and Find should select a match at position zero.

The tests in ViewTests only prove half of this. The RTF test opens c.rtf and checks the status bar, but never opens a plain-text file afterwards. The find test goes around the Find command: it sets the private TextToFind field by reflection and calls mnuTextFindNext_Click, so it never tests what Find does when the user types a term. On Mono, RichTextBox.LoadFile with RichText seems to accept any file. Form1 then keeps it as RTF and never falls back to plain text. FindStart starts at 1, so the first search probably starts one character in and misses offset 0.

In Form1 I am changing two things. Before LoadFile, I check whether the file text begins with "{\rtf". If it does not, I throw ArgumentException so the existing plain-text fallback handles it the same way it does on Windows. I am also setting FindStart's initial value to 0. I could instead special-case Mono around LoadFile, but checking the file header gives the same result on both runtimes. The b.txt sample in Driver becomes "alpha beta" and "alpha" on two lines joined by vbLf. Then checking rtfText.Lines shows whether the lines survive, and the FileBrowserTests expectation changes to match. The second "alpha" stays at offset 11.

The RTF test gets longer and is renamed. After c.rtf it opens b.txt, checks that Lines is {"alpha beta", "alpha"}, and checks that the status bar starts with "Text (" plus the TextLength and "characters)". The find test calls mnuTextFind_Click for real. It blocks on the input box, so a 200 ms Timer waits for a form other than the main one to open. It then stops, fills the box's single TextBox with "alpha", and clicks AcceptButton. The test checks that the selection starts at 0 and the selected text is "alpha". Then FindNext should move to offset 11.